The example's scenes, built in code, do not match how the game should play. Level2 is the only regular level created with its flag set to false, while Level1, Level3 and LevelBossA are created with true. The level checkpoint also gives the player no energy. Tests are about to run against these scenes from a clean engine, so the setup should be complete: Level2 marked like the other playable levels, and the checkpoint refilling the player's energy as it would in the real game.

In the scene setup, the zone's level list marks Level1, Level3 and LevelBossA true and Level2 false. The boolean probably means whether the level is available or unlocked, but I still need to check what `Level` does with it. CutsceneBossB being false makes sense because it is a cutscene. Level2 has no such reason, so I'll set it to true. The checkpoint box gets an Animator, and then, in one chained expression, a Checkpoint whose `sytems` is its own ParticleSystem. That leaves `energyToGiveToPlayer` at whatever the component default is, probably zero. A test that touches the checkpoint would then see no change in `EnergyManager.playerEnergy`. I'll keep the Checkpoint in a local so I can set both fields, and give it 100 energy.

While I'm here, the `noki` local from `BuildNoki` is never used, so I'll call `BuildNoki` and drop the result. Code that needs Noki can use `NokiController.Instance`. The new test base resets the Host, sets `playerEnergy` to 0 and calls `Scenes.Register` before each test. Tests should check two things: after loading a level and moving through the checkpoint, `playerEnergy` goes from 0 to 100; and Level2 is treated the same as the other playable levels from the zone map. The field name `sytems` is odd, but it is what the component exposes, so I'll leave it alone.